If the game is reset while the character is in the middle of a sidestep, the character stays shifted off-center and keeps ignoring input. A reset should return the character to its normal centered position with controls working again, whatever it was doing.

Right now `Reset` calls `DisableButtons`, runs `DOTween.KillAll()`, restores the sprite and shadow colors to opaque white, and clears flags like `can_move_left`. Killing every tween also kills a sidestep tween midway. That probably means its completion callback never runs, and the callback is likely what moves the character back and clears `_auto`. The character is left wherever the tween stopped, with `_auto` still true, so input stays locked.

I'll undo that state directly in `Reset`, right after the tweens are killed. I set `_auto = false` and snap the local x back to 0, leaving y and z alone so the vertical offset isn't disturbed. I still need to confirm that 0 is the resting x and that `_auto` is the input lock. A test should start a sidestep, call `Reset` partway through, then check that localPosition.x is 0 and that input is accepted again.